The leaderboard callback is hard to read. Its loop names things `sizes`, `no`, `e`, `s`, `newString` and `texT`, which say nothing about what they hold, and it calls `Destroy`/`DestroyImmediate` through an `Object.` prefix that the sibling leaderboard code does not use. I want the callback to read clearly, with names that say what each thing is: the leaderboard entries, the row being built, the nickname, the display-ready nickname and the picture texture. Behaviour must stay exactly the same. This matters because the same nickname and picture handling repeats across several leaderboard screens that are being tidied together.

Right now the callback destroys every existing child of `users`, asks the `UIGrid` to reposition, and hides `LoadingChar`. It then parses the JSON and loops over the `leaderboard` array. For each entry it instantiates `user`, attaches a `QuaravelLeaderboard` script and copies in nickname, score and date. It reparents the row under `users`, sets layer 15, and applies fixed scale and position. It also adds `UIDragScrollView` and `OTTextSprite`. The nickname is percent-decoded, passed through `ArabicFixerThatIncludesEnglish.Fix`, and has its Arabic-Indic digits mapped to Western digits, with `<` and `>` swapped through a `\u0001` placeholder. If a PNG named after the entry's identifier exists in `persistentDataPath`, the sprite on the "Picutre" child is replaced with a `UITexture` carrying that image.

Nothing here is broken. The problem is the names. `sizes` holds leaderboard entries, not sizes. `no` and `e` are a JSON entry and a GameObject. `s` and `newString` are the raw and the display nickname. `texT` is the loaded picture. I'll rename them to `entries`, `entry`, `row`, `nickname`, `fixedNickname` and `pictureTexture`. That lines this method up with the neighbouring leaderboard code, which is getting similar renames (`entries`, `nickname`, `displayName`) at the same time. I'm keeping `fixedNickname` rather than copying `displayName`, because it says what happened to the string, but either would do.

The `Object.Destroy` and `Object.DestroyImmediate` calls lose their prefix. This class is a MonoBehaviour, so the unqualified calls resolve to the same inherited static methods on UnityEngine.Object, which is how the sibling code already calls them. One thing to check: the file must not define or import another `Object` or `Destroy` that the unqualified name could bind to instead. Since the class derives from MonoBehaviour, the inherited member should win.

I'm deliberately leaving several oddities alone. The "Picutre" child name is misspelled, but it has to match the prefab, so renaming it in code alone would break the lookup. The repeated `FindChild("Picutre")` calls and the `repositionNow` set inside the loop could be factored out, but that changes structure, not just names. The one-line digit-mapping chain stays exactly as it is, including the `\u0001` placeholder. The other leaderboard file uses `\uFFFF` for the same swap, but unifying them is a separate decision. The existing comments about deferred Destroy, percent-encoding and the immediate sprite removal stay accurate under the new names.

Edge cases are unchanged because the logic is unchanged. If `leaderboard` is missing, the `as JSONArray` cast yields null just as before. A row with no downloaded picture keeps its sprite. `script.gameObject` is still the same object as `row`. I need to make sure every use of the old names is caught inside the loop. Those are the script attachment, the field assignments, the nickname read, the transform setup, both label writes, the path string and the whole picture block. A missed `e` or `no` would fail to compile, so the compiler will catch any leftovers.

There is no automated test harness for this. The check is a build plus a manual pass. Load the leaderboard with entries that include a percent-encoded Arabic nickname containing digits and angle brackets, and one entry whose identifier has a cached PNG. Confirm the names, scores and pictures render exactly as they did, and that old rows are cleared before new ones appear.